The tavern's event pages only follow the event bar: tapping an event jumps to its page, but swiping across the pages does not move to the next event or update the bar's selection. A swipe should turn the page and keep the bar's highlighted event in step with it. The tavern test should cover this as well.

Today the tavern test ends by checking that tapping the first event in the daily event bar lands the pages on "1.Pray" with bar index 0. Nothing checks what happens when the player drags the page itself. A swipe has to move the scroll view to the next page and also tell the bar which page is now current. If only the first happens, the pages and the bar fall out of step. The layout drag test elsewhere now sends just a plain "drag" with no press and release around it. That suggests the console drag probably has to act like a full touch gesture, and that needs a look in the test harness.

I'll extend the existing test rather than write a new one, and rename it to cover swiping. After the tap I drag "1.Pray" by -1037 horizontally, about one page width to the left, then wait. The test should assert that the hot cell becomes "2.Peach" and that the bar's selected index is 1.